The settings panes and the dialog base each read the screen resolution on their own whenever they are built. Each one opens a Graphics on the desktop in its constructor and keeps its own DPI fields and its own copy of the high-resolution test and the scaling arithmetic. I want the display's resolution read once and shared, so that every pane and dialog scales the same way and the duplicated code goes away.

Today DialogPane's constructor opens Graphics.FromHwnd(IntPtr.Zero) and stores DpiX and DpiY in private readonly fields. It then sets _hiRes when the horizontal DPI is at least 192. ScaleX and ScaleY multiply design pixels by those fields over 96. DialogBase carries a copy of the same code, so every dialog or pane that is built queries the desktop again and repeats the formula. The resolution does not change while the program runs. I put the reading and the arithmetic in one place: GraphicUtils in GK_Lib.utils, which the panes now import. It gets a static readonly DPI read once, an internal HiRes property and internal ScaleX and ScaleY. DialogPane and DialogBase then initialise _hiRes from GraphicUtils.HiRes and keep their public ScaleX and ScaleY as thin forwards. That way the subclasses and callers that use them need no changes.

I keep _hiRes as a protected field instead of replacing it with a property, because derived panes probably read it. The field now gets its value from an initialiser, which runs before the base constructor body. That is no loss, since the value no longer depends on instance state. The static initialiser must not fire before a screen exists; the first access comes from building a form, so that should hold. The truncating cast and the ≥192 threshold stay exactly as before, so layouts should not shift. A test should check that ScaleX(96) equals the horizontal DPI, that ScaleY uses the vertical DPI, and that HiRes flips at 192.